The double toggle component throws exceptions when no main tag is selected yet: setting a value after initialisation and scrolling to the current position both fail. Reordering the friend list also crashes when there is no system entry. These situations should be handled without errors so the UI keeps working.

Right now, once isInited is true, the value setter reads viceTags[this.Type1].Count without checking Type1. scrollGoToPos builds its target height the same way. When Type1 is still null, indexing the dictionary with a null key throws, probably an ArgumentNullException. I'll guard the setter with a null check that short-circuits before the lookup. In scrollGoToPos I'd rather not return early, because the main tags still need to count toward the height. So I'll treat a null Type1 as having zero vice tags and keep mainTags.Count * Spacing as the offset.

In the friend reordering code, friendId2Obj.First(q => q.Key < 0) throws when there is no entry with a negative key. FirstOrDefault returns a default KeyValuePair instead, so syscell becomes null. The later code that uses syscell still needs a look to confirm it copes with null. A test should cover a null Type1 in both the setter and scrollGoToPos, and a friend map with no negative key.